Restoring focus in the WinForms view layer silently does nothing when the saved focus state is not this class's own FocusState type. Any IViewFocusState whose control lives in the container should get its focus back, with name lookup still available for our own state.

Right now RestoreFocusState returns early unless focusState is the concrete FocusState. A focus state from some other IViewFocusState implementation is dropped, even when its Control is a live control inside the container. The type check is stricter than it needs to be. The interface already exposes Control, and only the name-based fallback really needs FocusState's ControlName.

I'll return early only when focusState is null. Then I'll take focusState.Control, pass it through GetAsControl, and prefer it when it is non-null and the container contains it. The ControlName search via Controls.Find runs only when the cast to FocusState succeeds. I'm using a soft cast instead of rejecting foreign types, so any implementation works.

Edge cases: a null or non-Control state control must not reach Contains. I assume GetAsControl returns null for those, and I should confirm that. Tests should cover restoring from a non-FocusState implementation, a disposed or removed control falling back to the name, and null input.